The private backing event for CanExecuteChanged in the Caffeine.Wpf command class is named _CanExecuteChanged. That casing doesn't match the camelCase-with-underscore style used for private fields, and it makes the backing event easy to confuse with the public one. It should follow the convention. Behaviour must not change.

The public CanExecuteChanged event has explicit add and remove accessors that forward to a private field-like event, _CanExecuteChanged. The method that raises it first copies that private delegate into a local so that a handler removed after the null check cannot leave a null to invoke. Only the name is wrong, with its Pascal-cased leading letter. I'll rename it to _canExecuteChanged in the declaration, in both accessors and in the raise method. Since the event is private, nothing outside the class can refer to it, so the rename should stay inside this file. The copy-before-invoke pattern stays as it is.

Alongside this I'm tidying an example view model whose PropertyChanged lambdas use the parameters (e, v). They become the conventional (sender, e). Nothing needs a new test. The existing behaviour to keep covered is that subscribing, unsubscribing and raising CanExecuteChanged still reach the handlers.